When a title's letters are mapped to one of the ten tags, the average is truncated instead of rounded. For example, a sum of 7 over 2 letters picks tag 3 instead of 4. Tag selection should use the properly rounded mean so titles land on the intended tag.

Today `sum_of_tags / number_of_characters` divides two integers, so the fraction is gone before `Math.Round` ever sees it. The cast to double only wraps an already-truncated whole number, which makes the rounding a no-op. The old comment even admits this: 7 over 2 gives 3. The fix is to cast `sum_of_tags` to double before dividing, so the real mean, here 3.5, reaches `Math.Round`. I'm keeping `Math.Round` with its default midpoint behaviour rather than switching to a ceiling or away-from-zero rounding, because the comment I'm writing states that 3.5 rounds to 4 and that's what I want pinned.

The zero-letter guard and the range clamp stay as they are. Rounding up could push the index to `tags.Count`, but the `>= tags.Count` check already catches that. A test should assert that 7 over 2 picks index 4, and that a title with no letters still yields "tag_0".